The VisitChildNodes methods of the typeof expression nodes, and of similar node classes elsewhere, wrap each child in an explicit cast before calling Accept, even though the fields are already typed that way. The casts add noise and hide the real types. Child visitation should read plainly, with the same behaviour and order.

In this typeof node, VisitChildNodes checks typeofToken, leftParenthesisToken and rightParenthesisToken for null and then calls Accept on each through a cast to IToken. The fields are probably already declared as IToken, so the cast does nothing at compile time or at run time. I want to drop it and call Accept directly. The null checks and the visiting order stay as they are, and so does the unboundTypeName branch between the parentheses. One thing to confirm first is that each field's declared type exposes the same Accept overload. If a field were typed more narrowly and had its own Accept, removing the cast could pick a different method.

The same cleanup goes into the sibling typeof node with the void token, and into the is-expression, declarator, invocation, element-access, type-name and operator nodes. I leave alone any cast that converts to a concrete collection type, such as the SeparatedCodeModelNodes casts on ExpressionList and ArgumentList, unless the field itself already has that type. A test only needs to check that a visitor over a typeof expression still gets typeof, the left parenthesis, the type name and the right parenthesis in that order, and that null children are skipped.